Two problems show up in the audio manager. When clips are reloaded, the callback that is meant to refresh idle audio sources can end up working on the playing-source queue, or on a null reference, because both reload steps share state. Separately, asking for a currently playing source when the queue for that id exists but is empty can fail. I want reloads to update each queue correctly and that lookup to fail cleanly.

In the reload loop, the first block fills `temp` from one dictionary and builds `replace` inside a `LoadAudio` callback. Then the same two locals are set to null and to a fresh queue, and are reused for `playingAudios`. C# lambdas capture the variable, not its value. So if `LoadAudio` invokes the first callback after the loop body moves on, which is likely when loading is asynchronous, that callback sees the reassigned `temp` and `replace`. It may dereference null when no playing entry exists, or drain the playing queue into the wrong dictionary. Copying the values into extra locals before each callback would also work. Declaring separate `playingTemp` and `playingReplace` locals for the second block is simpler, and it keeps the earlier block untouched.

`GetPlayingAudio` only checks that the key exists. If the queue is empty, the code after it probably dequeues or peeks and throws. I'll return null when the count is zero. The caller that assigns `audioSource = GetPlayingAudio(audioId)` then needs to return null itself, not carry on with a null source. Tests should cover a reload where the callback fires late and check that each dictionary gets its own refreshed queue. They should also check that requesting the playing source for an id with an empty queue returns null without throwing.